The two tests in InstallerConfigTests each repeat the same six lines of setup. Each builds a MEF catalog from the Lanviria assembly and the health-check model assembly, composes the master model, gives it an empty PIHC installer config document, and casts the active install's user config file. The duplication makes the tests harder to read, and any change to how the health check is composed has to be made in both places. I'd like that setup written once and shared, with the tests' assertions and behaviour left exactly as they are.

Today both TheSavedConfigHandsTheInstallerItsFoldersCustomerPihcNodeAndReport and TheConfigIsSavedWithNoDataFolderChosen open with the same block. It builds an AggregateCatalog over typeof(LanviriaUserConfigFile).Assembly and typeof(IGenHealthCheckModel).Assembly, gets IMasterModel from a CompositionContainer, and sets HealthModel.InstallerInfo to a LanviriaCurrentInstallerInfo whose RawConfigDoc is an empty NODE_PIHC_CONFIG element. Then it casts ActiveInstall.UserConfigFile to ILanviriaUserConfigFile. After that the two tests diverge: they set InstallDir (and the first also DataDir and so on), save to a temp file, and check the result.

I plan to pull that block into a private static helper that returns the user config. The tests need the master model as well as the config, and the first test probably uses master later to reach other health-model parts. So the helper hands master back through an out parameter instead of returning a tuple or a small holder type. That keeps each call site to one line and the variable names the same, so the rest of each test body stays unchanged.

I considered putting the setup in the class constructor, which xUnit runs fresh for each test. I'm not doing that because it would turn master and userConfig into fields and change every reference to them in the test bodies. A helper that each test calls keeps the setup visible at the point of use and means no edits beyond the opening lines.

The helper must build a new catalog and container on every call. Otherwise the tests would share composed state and one could affect the other. The ordering also has to stay the same: InstallerInfo is assigned before ActiveInstall.UserConfigFile is read, since the active install is probably derived from it. No new test is needed. Both existing tests should pass unchanged, which shows the composition they run against is the same as before.